The planning-table report providers in dorrador.BusinessTasks.Reporting.PlanningTable do not agree on which data source they read from. Some data calls pass wfEnumDataSources.ToConnectionString and others pass eds_Main, and neither looks like the application's business-data source. The order-position and workplan lookups behind the planning table (rows, bars, completeness values) should all read from the same data source as the rest of the business tasks. Otherwise the report may fail to build or may query the wrong database. This should hold in every provider, with no change to what the report shows.

This provider builds the planning-table rows and bars for PPS order positions and sub-orders. Every database touch goes through Sys.Data.DataMethods: glGetDBValue, gsGetDBValue, gdtGetDBValue, gcGetDBValue, gbDBExists and grsGetDBRecordset. Each call passes Sys.Data.PublicEnums.wfEnumDataSources.ToConnectionString as its last argument. That covers the parent sub-order lookup, the child-position query ordered by OrderPosIndex, the expandability check for ComponentPosTypeID IN (1,3), the workplan and workplan-position bar queries, the recursive mlGetMainPosID, and both completeness routines.

The problem is that argument. ToConnectionString reads like a conversion method, not a data source selector. Two of the sibling providers in the same namespace pass eds_Main instead. Probably neither is the member the framework expects for ordinary business tables, and that member is wfDataSourceData. Either the code does not compile against the current enum, or it resolves to a different source than tdPPSOrders, tdPPSOrderPositions, tdPPSOrderWorkplans, tdPPSJournalTimes and tdPPSOrderPosStates live in. I still want to open the enum definition to confirm which members exist and what each maps to.

I'll swap the enum value at every call site for wfEnumDataSources.wfDataSourceData and leave every argument before it alone. I could drop the parameter and rely on an overload's default, but I don't know that such overloads exist for all six methods, or what their default is. I could also add a private constant for the source, but the other providers spell the enum inline, and one greppable form across all of them is easier to check. Being explicit at every call keeps the intent visible.

Nothing else in the logic should move. The where clauses, ordering, the "PO"/"PP"-style bar ID parsing via Substring(2), and the DateTime(0) and 0 defaults all stay as they are. The same goes for the recursion in mlGetMainPosID and the way tsOrder is computed once, before dtMinDate and dtMaxDate are reused for sub-orders. The existing comments about the type 2 branch not checking the span, and the empty catch around the zero-duration division, describe behaviour I'm not touching here. That belongs in a separate change. I'll be careful not to alter the calls that pass 0 and the calls that pass "" just before the data source argument.

The same substitution has to happen in the other providers of this namespace. One of them uses the fully qualified ToConnectionString form, and two use the short PublicEnums.wfEnumDataSources.eds_Main form through using directives. Their grsGetDBRecordset, gbDBExists, glGetDBValue, gsGetDBValue and gdtGetDBValue calls all need the new member. Afterwards I'll search the whole project for ToConnectionString and eds_Main used as a wfEnumDataSources member, since other files may also carry them.

A test should run each provider against a data set with a main order, a sub-order referenced through PPSSubOrderID, and positions of types 1, 2 and 3 with journal times and states. It should check that row expansion, parent and main row IDs, bar dates, descriptions and completeness values come back populated, not as defaults. That shows the queries reach the business data. The project also needs to build cleanly with no remaining references to the old enum members.